A probe bus sitting at its minimum temperature acts the same in the home body's shadow and in full sunlight. It should need heater power on the night side of a 300 km orbit and none under the sun. Otherwise the power budget for cold, eclipsed probes is wrong.

ModuleAxeThermal holds a bus temperature, busTempK, that is saved with the vessel. It has a minK floor of 273 and a setpointK of 293. It reports heater draw through thermalWatts, which ModuleAxeAvionics exposes. The heat balance depends on irFrac, the share of the body's infrared the bus absorbs, and on specHeat. At irFrac 0.5 the home body's infrared alone probably keeps a bus at the 273 K floor warm enough in shadow at 300 km, so the heater never runs. I am lowering irFrac to 0.35 so an eclipsed bus loses heat. I am raising specHeat from 800 to 900 J/(kg·K) to give the bus a little more thermal inertia.

I am tuning these default fields rather than adding special handling for the shadow case, because the model itself should produce the behaviour. The test flies the standin probe core with busTempK set just above 273, as a cold bus would be saved. It orbits at 300000 m, runs 60 frames at lon 0, and records thermalWatts. It then moves to lon 180 and runs 60 more frames. The shadow value must be above 1 W, and the sunlit value must be exactly 0.